Cash-back promotions break when the cart does not reach any tier. If the purchase amount or quantity is below the lowest threshold, checking the promotion fails instead of quietly finding nothing applicable. This happens for the single best-tier mode on whole-order and partial cash-back alike. Building the description for such a promotion then fails as well. Separately, a whole-order cash-back limited to brands describes its brands wrongly: it prints object text rather than brand names. Below-threshold carts should pass through cleanly with an empty description, and brand-based promotions should list readable brand names.

In the tier-selection code for the "best tier" mode, the details are ordered by AmountMeet (or QuantityMeet) descending. The first one whose threshold is at or below maxAmount (or maxQuantity) is taken with FirstOrDefault. The list is then replaced with a new one containing just that entry. When nothing qualifies, FirstOrDefault yields null and that null is still added. The result is a one-element list holding null, in returnDTO.Details for whole-order and in returnDTO.SubsDetails for both the amount and quantity branches of partial cash-back.

Downstream, GetWholeCashBackDesc and GetPartCashBackDesc index element zero and read properties such as AmountMeet and MultDetails. That is where a null entry blows up. The real fault is putting null into the list, so I only add the selected detail when it is not null. A below-threshold cart then ends with an empty list, which honestly means "no tier reached". I prefer this over making every consumer null-check element zero. It keeps the invariant that the lists contain real details, and it matches what the "2113" all-tiers mode probably already produces when nothing qualifies, since that mode filters rather than picks one.

With empty lists now possible, the two description builders must not index into them. I add an early return of the empty promotionDesc at the top of each when Details (whole) or SubsDetails (part) has no elements. Returning an empty string rather than some placeholder fits: no tier reached means there is nothing to advertise. I should still check how callers treat an empty description, because they probably skip display when it is blank. I also need to check whether other code reads Details[0] or SubsDetails[0] after selection without a guard. The description builders are where I know it happens.

The brand case "1627" in GetWholeCashBackDesc joins MultDetails by c.CorpBrand. CorpBrand is an object, so the join falls back to its ToString and prints type names. Selecting CorpBrand.Name gives the intended readable list separated by "、". If some MultDetails entry has a null CorpBrand, this would now throw where before it printed an empty piece. Whether brand details are always populated needs a look, but a brand-restricted promotion without a brand seems malformed.

Edge cases: a cart exactly at a threshold still qualifies, because the comparison is less-than-or-equal, and that stays unchanged. Unparseable thresholds go through SafeDecimal with default 0, so they count as 0 and always qualify. That behaviour is untouched. An originally empty tier list also ends up empty, and it is now handled gracefully by the description builders too.

Tests should pin down several cases. With whole-order tiers of 100, 300 and 500 and amount 50, Details ends empty and the description is empty. With amount 350, exactly tier 300 is kept. For partial cash-back, both amount and quantity modes below the lowest tier should leave SubsDetails empty with an empty description. Finally, a brand-limited whole-order promotion should produce a description listing the brand names, not type names.